Database row attempts saved without an explicit status default to Pending. The other attempt types are being aligned on Sending, the state meaning the attempt is underway, as their default. Row attempts should match so every attempt type starts in the same stored state.

Today RunDatabaseRowAttemptConfiguration stores Status by name and gives the column a database default of DatabaseRowAttemptStatus.Pending, and its comment says so. The label and report print attempt configurations are moving to Sending as well, so the fix here is the same: change HasDefaultValue to DatabaseRowAttemptStatus.Sending and update the comment. I keep the string conversion, so the stored default becomes the text "Sending".

A schema migration probably has to alter the column default. Rows already stored as "Pending" need a look: if that name stops being a valid enum member, reading them would fail, and a data update may be needed. There is an EF edge case. With HasDefaultValue, an explicitly set CLR default enum value is treated as unset and replaced by the database default, so I need to check which member is zero. A test should insert an attempt without a status and read back Sending.